The request-trigger enum members for our API wrappers are named inconsistently with their API classes. DiscordState uses DoDiscordState, while the class is DiscordStateAPI. Callers should fire DiscordStateAPI, like the other login and create APIs, with a trigger named after the API class (DoDiscordStateAPI), so the naming is uniform and predictable.

Today DiscordStateAPI subscribes to DiscordStateRequestEvent in Initialize. In OnEventTrigger it calls CallAPI with the request data only when the event type is DiscordStateRequestEventType.DoDiscordState. The enum declarations for the request and response types are being taken out of the event file that also holds DiscordStateRequestEvent. The member is now DoDiscordStateAPI, so the old case label will no longer compile. The handler has to switch on the new member. The summary and the Initialize comment also mention the trigger by name, so I'll update them to match.

I'm keeping this a pure rename, with no change to behaviour. The subscription, the single handled case, and the CallAPI path stay as they are. The same rename is going through CbtLogin, DeviceLogin, DiscordLogin and EmailCreate, so all the handlers stay aligned.

Anything that publishes DiscordStateRequestEvent with the old member probably needs a look, and so do any response listeners. A test should check that an event typed DoDiscordStateAPI reaches CallAPI once Initialize has run, and that other types are ignored.